The semicolon-separated export of the trigonometric levelling grid breaks when opened. Several header names contain embedded newlines, such as "YM Faktörsüz", "Ölçek Faktörü", "Kontrol Farkı", "Başlangıç Kotu", "Hesaplanan Kot" and "Dengeli Kot". Those newlines split the header row into several lines, so the columns no longer line up with the data. The header must stay on one line with the same column names.

The export builds the header by joining a fixed string array with ";" and adding it to `lines`. Some of those labels contain a literal "\n", probably copied from the on-screen grid captions where a line break wraps the text. The join does no quoting or escaping, so each newline ends the header record early. A spreadsheet or CSV reader then sees a short first row plus stray rows before the data from `_gridRows`.

I could wrap those fields in quotes, but that depends on how each reader handles quoted multiline cells, and the header gains nothing from a line break. Replacing each "\n" with a single space keeps the wording and produces a plain one-line header. The column count and order stay the same, so nothing in the row loop needs to change. The row values built from `_gridRows` may still need a check for stray newlines or semicolons. A test should assert that the first exported line has no newline and splits into exactly as many fields as each data row.